In the lobby's Equipment tab, selecting a rifle that needs a higher level than the player has still shows an active buy button, so a level-locked item looks buyable. For the other equipment kinds, a package item's buy button can keep the disabled look left by the previously selected item. The buy button should be enabled exactly when the item can be bought. It should be greyed out for locked rifles and usable for package items, so the shop does not mislead players.

The rifle branch of the selection display sets `rifleBuyButton.isEnabled = true` at the very end, in both the cash (`dia`) and the gold price branches. That runs after whatever earlier logic decides whether the rifle can be bought, probably the level limit shown as "LV.x" on the icon. So that decision is always overwritten, and a level-4 rifle is still clickable for a level-2 player. Removing those two trailing assignments lets the earlier state stand. I still need to check that the rifle path enables the button somewhere before this point for buyable and package rifles. Otherwise nothing would ever turn it back on.

The default branch has the mirror problem. It only sets `defaultBuyButton.isEnabled = true` inside the two price branches, so the `isPackageItem` path never touches it. A package item selected after a disabled item keeps the stale disabled state. Rather than add a third assignment inside the package branch, I set it once right after `defaultBuyButton.gameObject.SetActive(true)`. That covers the package and price paths alike and keeps the button state in one place.

A test should open the Equipment tab at level 2 with some gold. It should check that selecting a LV.4 rifle leaves the rifle buy button disabled. Selecting an affordable, unlocked rifle should let the buy and confirm flow deduct the price. A rifle marked as a package item should have a buy button that opens the package shop.